When the panel swaps its designer-made reset button and three check boxes for the styled oval button and styled check boxes, the original controls are only detached and never disposed. Each time the view is built, those controls and their window handles leak. The replaced controls should be released as soon as they are swapped out.

Right now the constructor builds a ValvoNix.BridaTixOvalButton from ResetButton. The new button moves itself into the old one's place inside bridaTixCollapsibleView1. The constructor then points the ResetButton field at the new button. The same thing happens for ExchangeWidthHeightCheckBox, ConstrainProportionsCheckBox and ConstrainCropToolCheckBox with BridaTixCheckBox. The comment says the old button is "detached but not disposed", so each one keeps its handle until the finalizer runs. A dispose pass is also being done across the styled controls, which already release their brushes and images. These four controls are the leak left here.

The fix is to dispose each original right after its replacement is built and before the field is reassigned. At that point the field still refers to the old control, and the copy constructors have already read everything they need from it, such as Checked, Enabled and AutoSize. The replacement has already taken its place in the parent, so disposing the old control should not remove the new one. I still need to check that nothing else keeps a reference to the originals, such as event handlers or a designer components list that would dispose them a second time. A test should confirm that after construction the accessors return the replacements, the replacements sit in the collapsible view, and the originals report IsDisposed.